Most of the Transaction Viewer's commands do nothing today. The toolbar buttons for search, find next, view detail, open local or site TLog and print do not respond. The context menu items for these do not respond either. Double-clicking a transaction and pressing F3 also do nothing. Printing from the File menu does not work. Picking a site period leaves the grid showing the old data. Closing the viewer does not clear its global reference, so reopening it is unreliable. Every entry point should run the command its label promises, and the grid and status bar should reflect whichever TLog is loaded.

Right now the form's load path creates mPageSettings but not mPrintDoc. A PrintPage handler exists for mPrintDoc, but probably nothing ever constructs a document for it to run on, and nothing hands one to ppDialog. The Find and Find Next menu handlers only listen to their own menu items. The toolbar buttons (tcmdSearch, tcmdFind) and the context menu entries (cmnuFindThisItem, cmnuFindNextItem) call nothing. View Detail, the two TLog-open commands and both print variants have no handlers in this file at all.

LoadPeriodInfo has its own gap. It sets mstrPeriod and mstrFileInfo and replaces mstrXML, and its comment says plainly that it does not rebuild the grid. A period chosen in frmOpenSapp therefore changes the data behind the form while the form keeps showing the previous data.

I will wire each command through the existing Handles clauses, adding the toolbar and context menu controls next to the menu items. That way one method serves all three entry points and the behaviours cannot drift apart. The grid's DoubleClick joins View Detail the same way. F3 needs a form-level KeyUp that calls SearchForString. F9 and the other keys already work as menu shortcut keys, so handling them in KeyUp as well would fire them twice. I still need to check whether the form has KeyPreview set, because otherwise KeyUp will not see F3 while the grid has focus. FormClosed sets gfrmTViewer to Nothing, so the Tools menu builds a fresh viewer next time.

Rebuilding the view belongs in one place, a LoadTLog routine that does what Load does. It shows the progress form, clears dtTransData and calls PopulateTransactionsGrid and PopulateExtendedCriteria. It then writes the transaction count, the filtered row count and the TLog's name into the status bar. The filtered count is the grid's rows minus one, for the header row. The Trans count is written only if dtTransData came back non-Nothing. A Finally block disposes gfrmProgress and sets it to Nothing, so a failed load cannot leave the progress form hanging. LoadPeriodInfo calls LoadTLog only when mstrXML is non-empty, and it still respects mblnIsInitializing, so the first load is not run twice. Local open reads the file and decompresses it only when the name ends in ".GZ", compared case-insensitively. It decodes the bytes as UTF-8 and then calls LoadTLog. Site open just shows frmOpenSapp modally, because that dialog calls back into LoadPeriodInfo.

Other pieces depend on this. ViewXML and ViewDetail locate a row's trans in mMainInputXMLDoc, so the grid population has to load that document from mstrXML on every reload. The criteria code expects mstrTransCritXML to be read from tviewConfig.xml. The filter toolbar button and the quick filter's "no filter" entry need the same wiring treatment in the filter code. Printing sets stringToPrint from txtXML before calling Print or assigning ppDialog.Document.

Tests should drive the viewer through the real entry points. It should open from Tools with the grid populated and the status counts filled in. F3 should advance the search. Double-click should open the detail view. Loading a .gz local TLog should replace the grid and set the TLog label. After the viewer closes, gfrmTViewer should be Nothing. Each test should also wait until gfrmProgress is Nothing again.